When sales orders are listed into the quick-invoice dataset, each detail row's TaxFlag gets the raw sales tax code name copied into it, for example "Tax" or "Non". Consumers expect a simple flag: "T" when the line is taxable and empty otherwise. The listing should report taxability in that form, and the test should prove it line by line.

Right now the line-to-row conversion assigns SalesTaxCode straight to row.TaxFlag, so whatever code name the company uses shows up in the detail data. Anything reading TaxFlag as a taxable marker misreads it. The fix in that conversion is to set "T" only when DALROTIXDatasetSalesTaxCode.Taxable(SalesTaxCode) says the code is taxable, and to leave the flag at its default otherwise. I rely on that helper rather than comparing against the literal "Tax", so companies with custom tax code names probably still work. I still need to check how Taxable treats an empty or unknown code.

The existing test assertion is close to a tautology. It compares DetailData.Rows.Count with the number of rows whose OrderID matches the listed order, and that count comes out the same however the rows' TaxFlag values look. I'll tighten it. First, every detail row must belong to the one listed order. Second, the sequence of TaxFlag values must equal the company record's SalesOrderLineRet lines, mapped to "T" when SalesTaxCodeRef/FullName is "Tax" and to "" otherwise. That pins down both line order and the blank case for non-taxable lines.